Marine soldiers switch between standing fire and lying down about twice as fast as intended: a phase rolled as 6 seconds ends after roughly 3. Each phase should last the full rolled number of seconds so the stand and duck rhythm plays at the designed pacing.

In AttackPlayer, hideWaitTime is set to Time.time plus the rolled value, but it is also reduced by Time.deltaTime every frame and then compared against Time.time. The value shrinks while Time.time grows, so the gap closes at double speed and every phase is cut roughly in half. The doc comment even records this as expected behaviour. The fix is to use one clock model, not two. I could keep the deadline and stop subtracting deltaTime, but I prefer a plain countdown: keep the per-frame decrement, compare against 0, and store just the rolled value. That reads directly as "time left in this phase." The rocket and rifle marine scripts share the same pattern and need the same treatment. The comments there and here need rewriting too.

If hideWaitTime starts at 0, the first attacking frame still flips the state at once when deltaTime is positive. The roll ranges stay unchanged: 4 to 8 seconds lying after standing, and 3 to 7 seconds standing. Tests should check that the first duck lasts between 4 and 8 seconds. Their existing RunUntil timeouts of 5 seconds are probably too short now, so they need raising.